Two problems in the student form. A user who may add students but not edit them cannot save a new student, because the save button is hidden. And when a matricule is changed while photos are stored outside the school database, the stored photo stays under the old matricule and is lost to the student.

On load, button1's visibility is tied to SecurityVal(20) in every case. That right is meant for editing, so in add mode a user who holds only the add right (19) never sees the save button. I want the check to follow the form's mode: right 20 when Edit is set, right 19 otherwise. The link labels still depend on SecurityVal(20), and I leave them that way.

For the matricule change, the save code builds a list, dts, of table and column pairs whose snum references get rewritten. Pictures kept in the separate `db_pictures` schema are not in that list. When Pics_in_schoolDB is false, I add that schema's students table, keyed on snum, with the name quoted in backticks. When photos live in the main database they are probably handled elsewhere, which I still need to confirm.

Tests should check two things. First, a user with only right 19 sees button1 on a new-student form. Second, after saving a rename from S1 to S1X, a photo row exists under S1X.